Several tests seed the shared test database with records whose names and references carry short opaque prefixes such as "i26", "i53" and "i4". When those rows show up in a list, a search result or a failure message, nobody can tell what they are for or which test made them. The same kind of codes appear across other test classes too. The test data should use plain, descriptive words that say what the record is for, such as layouts, overdue follow-ups or a payment receipt. Test behaviour and coverage must stay the same.

These tests build throwaway data: a private DOContact under the dealership, a DOOpportunity for it, a DOSale with a customer and a vehicle, a DOAccSalePayment on an invoice, and a new country entity in the country wizard. Each one gets a Name or Reference string so it can be saved and shown. Right now those strings start with codes like "i26", "i53" or "i4", sometimes followed by a Guid in "N" format so the name is unique. The codes mean nothing in the code base. Anyone reading a seeded row in the database or a grid in a failing UI test has to guess where it came from.

The fix is to give each prefix a word that describes what the test is exercising. The layout tests (list layouts for opportunities and sales, and the country wizard step) get "Layouts". The overdue-follow-up test, whose opportunity has a NextActDate ten days back, gets "Overdue". The payment reference becomes "Payment receipt". Wherever a Guid suffix follows the prefix, I keep it, so the names stay unique across repeated runs against the same database. "Layouts customer", "Layouts sale" and "Layouts opportunity" stay fixed strings, just as their old versions were.

I am leaving the numbers alone on purpose. The OpportNo ranges passed to Random.Next (2600000 to 2699999 and 5300000 to 5399999), the SaleNo of 2601 and the StockNo base of 2600000 look like they come from the same codes. But they are numeric keys that tests search on. The layouts test calls SearchOpportunities with opportunity.OpportNo.ToString(), for example. Moving those ranges could cause collisions with data other tests seed, and it would gain nothing in readability. The "ListLayoutsTests" application name on the connection string already reads well, so it stays too.

Before changing anything, I need to check that no assertion or lookup depends on the literal text of these names. If a test searched by name prefix, or compared a grid cell against "i26 …", renaming only the seed value would break it. From what I can see here, the opportunity search uses the number, and the payment reference is only seeded. Still, each test body and its helpers need a quick look to confirm nothing matches on the old strings. A related point: if a search filters by free text, the new word must not also match unrelated rows in a way that changes the result. Short common words like "Layouts" or "Overdue" are probably fine, because the lookup keys are numbers or Guids, but I should keep that in mind.

This should be consistent across the suite, not just this class. The same pattern exists in the CRM contact tests ("i35", "i94"), the contact-type tests ("i15j", "h12", "h5"), the finance and mail tests ("i41") and the contact lookup tests ("i15d"). Those move to words like "Crm", "Employer", "Customer", "Private", "Company", "Finance", "Next action" and "Contact". In those files, too, the Guid suffixes and numeric values such as SaleNo 35001 stay as they are.

No new test is needed, since this is a rename of seed labels. What matters is that every affected test still passes with the new names. The opportunity search must still find exactly the seeded row by number. The overdue case must still surface the opportunity whose next action date is in the past. The payment tab must still show the seeded receipt, and the country wizard must still accept the uniquely named entity.